On the order edit page, the custom fields (UDFs) load before the order's account is known, so they can come from the wrong account. The Save button can also be pressed before those fields exist. When saving fails, the user still goes to Transactions with no warning. Fields should load for the order's real account, saving should wait until they are ready, and save errors should be shown.

The constructor calls `PopulateOrder(orderID)`, which is `async void`, and then calls `LoadudDFs(this.accountKey, "0")` right away. `accountKey` is only set inside `PopulateOrder` after the order request returns. So `LoadudDFs` almost always runs with an unset account key, and the UDF list is built from the wrong data. My fix is to call `LoadudDFs` inside `PopulateOrder`, right after `accountKey` and `cardKey` are taken from `result.Order`. I prefer this to awaiting inside the constructor, which C# does not allow.

Until then, I disable `SaveOrder` in the constructor and turn it back on at the end of `LoadudDFs`, after either branch has set `uDFData`. One thing still needs a look: if the order lookup comes back invalid, `LoadudDFs` never runs and the button stays disabled. The save handler currently drops the result of `RequestHelper.SaveOrderInfo`. I'll await it and, when `Valid` is false, show `response.Message` in an "Unexpected Error" alert and return before pushing `Transactions`. The other pages get the same change. Tests should cover UDFs loading with the fetched account key, Save staying disabled before load, and no navigation after a failed save.